When a stored bundle state is restored, the images are rebuilt from scratch. Their drawn cameras and the manual points placed on them are lost. Point labels also stay at their old screen positions after a restore or after a whole-scene transform. Restoring should move the existing image poses in place and keep what is attached to them. Labels should follow their points in both cases.

Today the restore routine clears Scales and points3D and then calls getImages with b.ImageSerializable and b.CameraSerializable. That replaces the images list outright, so anything hanging off the current image objects disappears, including their drawn camera visuals and the manual points. I want to keep the image objects and only copy each one's HomogenousMatrix from the serialized entry, then call CameraTransform so the camera moves. The loop runs only while the index is below both images.Count and b.ImageSerializable.Count, so a mismatch in counts cannot overrun either list. Extra images simply keep their pose. Whether camera data from CameraSerializable still needs reapplying is worth a look.

For the labels, both the restore path and Update(Matrix3D) should call points3D.OnRepositionAllLabels once the positions are final. That method is protected now and has to become public. A test should restore a state and check that image instances, their cameras and manual points survive with the new poses. It should also check that labels follow after a transform.